The game utility helper that fetches a component, or adds it if missing, is misspelled as `AddComponentItNotFound`. The typo makes call sites harder to read and search. The method should be called `AddComponentIfNotFound` everywhere, with its behaviour unchanged.

In this CutIn file, the getters for the Mandragora and Hamster sprite animations return null when their sprite is null. Otherwise they call `GameSystem.GameUtility.AddComponentItNotFound<UISpriteAnimation>` on the sprite's gameObject to get or attach a `UISpriteAnimation`. "It" should be "If", so I am renaming the method to `AddComponentIfNotFound` in `GameUtility`. I am not keeping a forwarding alias under the old name, because that would leave the typo in the public surface. The rename is part of a wider cleanup that also fixes names like the doubled-underscore save keys.

A rename without an alias breaks any caller I miss at compile time. So besides the two getters here, I still need to search the whole project for `AddComponentItNotFound`, including other scripts and any editor tooling. The null-sprite checks stay exactly as they are. The compiler is the real test: the build must succeed with no references to the old name left. The sprite animation getters should behave exactly as before.